The product detail form loses work and saves the wrong pictures. If saving an article fails, the form behaves as if nothing went wrong: the user gets no error, what they typed is lost, and the calling window may stay disabled. A picture removed with its "remove" button is still saved with the article. A picture loaded into the form also keeps its source file locked. In add mode, the reactivation label's add-mode wording is overwritten by the generic text. I want a failed save reported, with the form kept open and filled, and removed pictures left out of the saved article.

Saving shows the wait screen and disables Parametre.frmXtDetail. Only the success branch re-enables that form and shows the add, modify or other confirmation. A failed save has no branch of its own. Execution falls through to the bitmap-release section and whatever follows it, probably the normal teardown. The user gets no message, the caller can stay disabled, and what they entered goes away with the form. I'll add an else branch. It re-enables frmXtDetail if it exists, shows message 314 as an error under the usual 308 caption, and returns before the bitmap cleanup. The form then stays open with its fields and pictures intact, so the user can fix the cause and save again. Returning early matters: if the cleanup still ran, the form would stay open but its loaded images would already be released. I'll also update the comment above the wait screen, since the caller is now re-enabled on both outcomes.

The picture handlers load with Image.FromFile, resize into the picture box, and keep the original Image undisposed. GDI+ holds the source file open as long as that image lives. Only the resized copy is shown, so I can dispose the original right after resizing in all three handlers. That frees the file at once. It also lets the retry scenario work: the file can be deleted or replaced while the form is open. I won't wrap this in using blocks, because the surrounding structure is the same in each handler and a direct Dispose after resizeImage is enough. I still need to check that resizeImage returns a new bitmap and does not hand back the same object.

The remove buttons call gererBoutonImage in MODEEFFACE, which clears the box and swaps the buttons. They leave sPictureName1/2/3 set, though, and the save path probably reads those names, so a removed picture still goes out. Clearing the matching name to an empty string before calling gererBoutonImage fixes this. Doing it in the click handlers, not inside gererBoutonImage, keeps that helper a pure UI toggle shared across modes.

The reactivation label is a separate slip. The add-mode setup earlier in the method already sets labelReactivation, and the unconditional assignment of message 485 further down overwrites it. I'll make that assignment apply only when sMode is not MODEAJOUT, and leave a short comment saying add mode sets its own text above.

The test should add an article, load two pictures, and remove the second. It fills the title and price, then deletes the first picture's file so the save fails. It checks that the form is still visible and the title still reads "Lampe de bureau". Then it recreates the file, saves again, and expects the failure message followed by the added confirmation. Finally it checks that the saved article's picture1 matches the copied lamp name and that picture2 is empty. Deleting the file mid-form only works because the source image is now disposed, so that test also covers the disposal.